The test files for Scene 3 still carry tracking labels that mean nothing once you are in the code. Header comments cite issue numbers, section dividers say "job 1" through "job 6", and some test method names start with "job6_" or "job8_". The numbers are not consistent across files, and they point to a work plan a reader of the tests does not have. I want the comments and test names to describe only the behaviour under test, with no issue or job references. Test runner output and the source should then read on their own.

In savingtests, the class header comment says "Scene 3 (issue 5)". The section comments that group the facts are numbered "job 1: save the scene" through "job 6: a pupil's solution". One test is named job6_the_messages_say_what_happened, yet it sits under the "job 1" save section, so the prefix is misleading even inside this file. The descriptive part of each label already says everything a reader needs: save, load (the round trip), delete, the selected object's program, the panels' own path, and the pupil's solution. The numbers add nothing except a dependency on a plan outside the code.

I will drop the "(issue 5)" parenthetical and the "job N:" prefixes and keep the rest of each comment word for word. For the test method, I will strip the prefix so it becomes the_messages_say_what_happened. I am choosing to strip rather than renumber, because renumbering would only keep the mismatch alive. Renaming a test changes its display name in the runner. I should check that nothing filters tests by the old name, such as a CI filter or a script that runs single facts. No other renamed name in this file should clash with an existing method.

The same cleanup belongs in the sibling test classes. In playertests I will remove "(issue 9)" and job8_. In editortests I will remove "(issue 4)", the job1_ to job5_, job7_ and job9_ prefixes and the "Issue 22" comment. The aim is that no test source still mixes the two styles. This work changes only names and comments, not behaviour, so no new test is needed. What matters is that the suite still builds and the same set of facts is discovered and passes under the new names.